The EMF case of the sales-document printing test loads its sample page as "page.emf", but the sample file is probably named "Page.emf". The test should use the file's exact name so it finds the page wherever case matters and agrees with other tools that name the page.

When documentSourceTypeCode is 0, PrintSalesDocumentPrintsOnTheFirstValidPrinter reads the EMF sample with IO.File.ReadAllBytes("page.emf"). It turns those bytes into a UTF-16 string, because that is how the server sends EMF pages. The path is written in lower case, while the sample file is probably named "Page.emf". A case-insensitive file system hides the mismatch. Anywhere the case matters, the read fails before printing is ever exercised. The new console program that plays the web page's part also takes page file names on its input, so the sample's name should be spelled one way everywhere.

I will change only the literal to "Page.emf". I will not rename the file, because others may already refer to it by its current name. The SVG branch uses SvgPage and does not read a file, so it is unaffected. I still need to check that the sample is copied to the test output under exactly that name. The test's existing assertions, an empty result from Print and the completed jobs on PdfPrinter, already show that the page loaded and printed.